A saved setting whose value contains a colon, such as a themes folder like C:\English\Themes, is silently lost when the data file is loaded again. Any setting value, including Windows paths, should survive a save and reload unchanged.

Today each hash entry is written as key:value. On load, AddOpenFile splits the whole line on every ':' and accepts it only when there are exactly two parts. A value containing a colon therefore yields three or more parts and is skipped without any notice. A drive-letter path always has a colon, so settings like ThemesDir never read back. The keys are probably fixed setting names without colons, so the first colon is the real separator. Splitting at that colon only, with a limit of two parts, keeps the rest of the value intact. I could escape colons on save, as the script data needs to, but that isn't necessary here. Plain splitting also keeps existing files readable.

Edge cases are simple. A line with no colon still gives one part and is dropped. A line like "key:" gives an empty value, which is accepted. The rule that the first entry for a name wins stays as it is. The save-side comment that says colon values are skipped has to be corrected. A round-trip test should set ThemesDir to a path with a drive letter and check that it is loaded back exactly. I'm fixing the abbreviation and script storage alongside this.